The file list in the conflict detector has to colour each mod by its real state: broken, normal, from another game, conflicting, duplicated, a game file, a problem script, or other. The mod-type and category enums now use descriptive names such as Package, ScriptMod and Other, and the main file types are now NormalFile and GameFile. The colour picker still refers to the old, unclear names, so it no longer matches those definitions. It should pick the same colours from the current names, so users can trust the colours at a glance and the UI project builds again.

The selector takes the ModInfo from the item's Tag and works down a fixed order of checks, one branch per mod kind. For packages the order is: broken first, then normal file, then wrong game, then conflict, then duplicate, and finally game file. Script mods return BrokenFile, ProblematicScripts, or NormalFile. The remaining kind returns NormalFile for one category and Other for the rest. Disabled has its own branch. The type and category comparisons here name TypeISimsModEnum members S4, S3 and SCreator, and the PS4, PS3 and PSCreator category enums, with values such as DefaultReplacement or ProblematicModfilesNotInModFolder. These names say little about what is actually being tested.

The enums are being given names that describe what they hold, and the rest of the UI is moving to them too. The context-menu code now tests TypeISimsModEnum.Package and ExtensionsTypeFile.Package, and TransferProcessing switches on MainModTypeEnum.NormalFile, GameFile, CopyFile and similar. This selector has to follow, or it stops compiling. So I map each old member to its counterpart. S4 becomes Package, S3 becomes ScriptMod, SCreator becomes Other. BrokenFile becomes ErorPackage for packages and ErrorScript for scripts. The "this game" test becomes PackageCategoriesEnum.TS4, or TS3New when isThisTS4 is set. The two problem-script categories become RequiresExtraction and IncorrectContents. OtherFileTypes becomes Cfg. MainModTypeEnum.Mod and GraphicsCache become NormalFile and GameFile. I keep the order of the checks and the colours they return exactly as they are, because the order sets precedence. A broken package must still win over a conflict, and a normal main file must still skip the game test. Adding a compatibility layer of aliases would keep the unclear names alive, so I don't.

Categories is an int and is compared through casts. If a counterpart is wrong, the code still compiles and items just show the wrong colour. I want to check each pairing against the enum definitions, especially the TS4/TS3New pair inside the negated game test. The Disabled branch and the isFilesConflicts and isFilesCopys flags stay as they are. Any other code that still uses the old names, such as search filters or statistics, probably needs the same pass.

A test should pin down the colour chosen for a representative ModInfo of each kind and category, including a TS3New package with and without isThisTS4. Separately, the loose coloursfiles XAML for each colour, the language BAML files and the embedded shell library must still be packed into the built assemblies. The selector's templates depend on those being present at startup.